The System Information lookup reads its path from the registry, trying the 9x/Me key and then the NT/XP key. Both keys must open plainly read-only on every runtime we build and run on, so the lookup returns the same value everywhere.

SystemInformation opens the 9x/Me key under Registry.LocalMachine and reads a value from it. If that value comes back empty, it opens the NT/XP key the same way. Both calls pass the integer 0 as the second argument to OpenSubKey. OpenSubKey has several two-argument overloads: a Boolean "writable" one, and probably also overloads that take a permission-check enum or a rights enum. With a bare 0, the compiler is left to pick an overload through implicit conversion. Depending on the compiler and runtime, 0 could bind to an enum overload where zero means something other than "read-only", or the call could be ambiguous.

The intent is clearly to read without writing, so I am passing False to both calls. That names the read-only Boolean overload directly. I considered a named enum value, but it would add nothing here, since neither call needs write access or a specific rights mask. Both call sites need the same edit, or the NT fallback keeps the old ambiguity.

I am not touching what happens when a key is missing and xSubKey is Nothing. That behaviour stays as it is. A test should pin down that the lookup still returns the NT/XP value when the 9x value is empty.